The security value converters, along with several ConventionalPersonality and ControlButtons converters, declare their BLValueConverter attributes in ways the project no longer accepts, so the converter assembly fails to build. The attributes should compile again while still binding each converter to the same parent node, field, product family, version and RM setting as before.

In this file, OC_OTAPAUTHKEYID_Converter and OC_OTAPAUTHKEYID_CPS_Converter pass the node and field to BLValueConverter as the named arguments parentNodeName: and dlField:. Other converters use forms that probably no longer resolve either: nameof(CP_RXFREQ) and similar, where no such symbol seems to be in scope, and PAProductFamily.ACROPOLIS where every other usage has ProductFamily. My guess is that the attribute constructor's first two parameters are now named differently, so those named arguments stop compiling. Passing the node and field positionally, in the same order, does not depend on what those parameters are called. It is also how the non-security converters already call the attribute. That makes it a better fix than guessing the new parameter names.

The order must stay node first, then field. productFamily can stay a named argument, and Version and EnabledInRM are still set as named properties, so the first converter keeps EnabledInRM = false and the CPS one keeps its default. I still need to check that the constructor really has parameters called productFamily, and go through the other security converters for the same pattern. A reflection test should confirm that each attribute reports the expected node, field, family, version and EnabledInRM value.